The XML config class misbehaves in ways that hide real failures. If it is given a bare file name with no folder, the constructor fails before anything is read. When a file is malformed, the first read fails, but later reads never pick up the corrected file. When a save fails, for example because a folder sits where the file should be, the error is silently swallowed. Null section or key arguments are not rejected either. Callers such as the updater need these problems to surface as exceptions, and they need the config to recover once the file is fixed.

The constructor calls Path.GetDirectoryName on the file name and passes the result straight to Directory.Exists and Directory.CreateDirectory. For a plain name like "plain.xml" the directory part is empty. Asking whether it exists returns false, so the code tries to create a directory from an empty string, which throws. I want to skip the directory check entirely when GetDirectoryName returns null or empty, because the file then lives in the current directory and there is nothing to create.

The argument guards in SetValue, GetValue, DeleteValueKey and DeleteSection build an ArgumentNullException and then drop it. A null section or key therefore carries on until something like section.Trim() fails with a less useful NullReferenceException. Each of these needs a real throw. SetValue also calls data.ToString() without checking data, so a null value crashes there. I'll treat null the same as an empty string, which deletes the key, since that is what an empty value already means.

The bare catch blocks around the save and delete paths swallow every exception, which is why a failed save looks like success. One option is to remove the try/catch altogether. Rethrowing inside the existing catch keeps the structure in place and makes the intent obvious, so I'll add a plain throw to each. Once that is done, trying to write to a path that is actually a directory should surface as UnauthorizedAccessException.

The load method sets dokument_xml to a new XmlDocument and then calls LoadXML. If parsing fails, the half-built document stays assigned. It is probably cached, so later reads reuse it and never reparse the file after it is repaired. I'll wrap LoadXML so that on failure dokument_xml is reset to null and the exception is rethrown. The next access then tries the load again from scratch.

The stream path has two smaller problems. LoadXML seeks to the start, and the empty-file check reads Length, and both throw on streams that cannot seek. I'll seek only when CanSeek is true, and I'll only treat a stream as empty when it can seek and its Length is zero. The XPath helpers SciezkaWartosci and SciezkaSekcji wrap names in double quotes, so a name that contains a double quote produces a broken expression. When the name contains one, I'll switch to single quotes. A name containing both kinds of quote would still break, but that seems rare enough to leave for now.

A test should pin three things down. First, a bare file name saved from a chosen current directory must be readable through the full path. Second, a truncated file must make GetValue throw XmlException, and once the file is rewritten, the same instance must return the new value. Third, SetValue against a directory path must throw UnauthorizedAccessException. The updater's download handler should also catch errors, show a single message, and enable its button again. The default link addresses in callers are moving to https at the same time.